When a user jumps straight to a page by clicking its title header, skipping pages in between, the plugin pages get the wrong notifications. The code assumes every move is exactly one step, so a page that was never on screen can be told it is hidden, while the page actually leaving, or the one arriving, is not notified correctly. Plugins that start or stop work when they appear or disappear then act on the wrong page. Header jumps of any distance, in either direction, should notify the real outgoing and incoming pages, just as next and previous moves do.

Right now there are three ways to change page: the header click path that sets currentPage to any pageNumber, MoveToNextPage which increments it, and MoveToPreviousPage which decrements it. Each then calls MovePageLeft or MovePageRight. Those animation methods rebuild the old page index from currentPage alone. MovePageLeft uses currentPage - 1 and MovePageRight uses currentPage + 1. From that one index they pick previous2Page, previousPage, activePage, nextPage and next2Page, and they call NotifyPageDisplaying(activePage, false) on the page they take to be leaving. That guess only holds for single steps. If I go from page 0 to page 3 through a header, MovePageLeft treats page 2 as the outgoing page and notifies it, while page 0, which is the one really leaving, hears nothing.

The fix is to stop guessing and remember where I came from. I'll add a lastPage field, starting at -1 like currentPage. I'll set it to the old currentPage just before currentPage changes, in all three places. A helper could have handled this, but setting it by hand keeps each site explicit. The animation methods then use lastPage as the holder index for the outgoing page and its neighbours. The pages on the incoming side are taken from currentPage itself. When moving left, nextPage is pages[currentPage] and next2Page is the page after it if one exists. When moving right, previousPage is pages[currentPage] and previous2Page is the page before it when currentPage > 0. The neighbours on the outgoing side still come from the holder, with the same bounds checks as before.

For edge cases, the first navigation has lastPage at -1, so the existing currentHolder >= 0 guard gives a null activePage and the other holder-based lookups also give null. NotifyPageDisplaying probably needs to accept null, which is worth checking. The incoming lookups index pages[currentPage] with no guard, so I'm relying on callers only moving to valid indices. The header path and the PreviousPage enablement appear to keep it in range, but the next-page path deserves a look.

A test should jump by header across several pages in both directions. It should check that the page that was really on screen gets the hidden notification and the target page is the one treated as incoming. It should also confirm that plain next and previous steps notify the same pages they did before.